The selectable and data cache items no longer build because the bare name ICache in their GetAll and GetSingle overrides now appears to be ambiguous. They should again refer unambiguously to the server cache interface so the project compiles, with lookup behaviour unchanged.

Every cache item derived from SelectableItem, and at least one data item, overrides GetAll(ICache, int OFF_Id) and GetSingle(ICache, int OFF_Id, int id). Each one passes the office id, and most pass either 0 or the given id, to methods such as GetReportTypes, GetAddressTypes or GetPriceModes. The unqualified ICache probably resolves to more than one type now, likely because another ICache has come into scope through an import. That either breaks the build or risks binding to the wrong interface, and then the override no longer matches the base signature.

I prefer writing Server.Interfaces.ICache in each signature to removing or reordering imports. The other imports may still be needed, and a using alias would have to be repeated in every file unless declared as a global using. The base class declaration probably needs a look to confirm it names the same interface. Method bodies, including the rule that 0 means "all", stay as they are. The only real check is that the solution compiles and the overrides still bind.